The desktop pages now show a "There is no application associated with … type of file" message when a file has no program to open it. Tests cannot check this: the modal message box blocks the test run. The tests need to capture the text of that box, close it as a user's OK would, and go on.

MessageBox.Show is modal, so a test that double-clicks a tile whose file has no associated program stops at the dialog and waits for a click that never comes. I need a Host helper that runs an action, closes whatever message box it raises, and returns that box's text so a test can assert on it. A System.Windows.Forms.Timer suits this. Its Tick runs on the UI thread inside the modal loop the box itself pumps, so I can walk Application.OpenForms and find the form whose type name is "MessageBoxForm". In Mono that form keeps its text in msgbox_text, which I read with field<String>, and then I close the form the way OK would.

If the action shows no box, it returns and the text stays null, which a test can also assert. The timer has to be disposed after the action so it doesn't keep ticking into later tests. The interval of 100 ms is short enough that the wait is small. Each tick closes at most one box. If an action shows several boxes one after another, the text returned is that of the last one closed. Tests should check the exact message text, including the file extension, for both a desktop tile and a document icon.